The nested helper class in UnitConverter, and every method in it, has a short opaque name such as ik, eem, eeq or egb. Nothing in those names says which style, storyboard target or element a method sets up. The doc comments even point readers to other methods by these codes, for example "same 46 maximum as een". That makes the value and currency-symbol styles hard to find, compare or safely adjust. I want the class and its methods to have names that say what they build or set, with the comments matching. Behaviour must stay exactly as it is.

The nested class ik inside UnitConverter is a set of builder methods, and each has a name that tells me nothing. Several return a new Style and take a resource-owner argument. Three of them are CalculationResult styles: a shared base, a large one and a medium one. Four are TextBlock styles for currency symbols: a base and three sizes. One is an empty Grid style with no setters. Three methods point a Storyboard animation at a property: ScaleX or ScaleY through a CompositeTransform, or Opacity. Two call SetBaseUri and CreationComplete on a StackPanel. One sets up the DisplayControls Grid, with its x:Uid, row 1, column 2 and a span of 2. The last forces the control's FlowDirection to LeftToRight.

The trouble is only readability. The doc comments already explain the intent, such as the 46 maximum and the -2 left margin that lines the large value up with the symbol column. But they then point to siblings by codes like een, eeq, eer and ees. A reader has to decode those codes before the spacing pairs make sense. Someone changing one number of a value/symbol pair needs to find its partner quickly, and the current names block that.

I will rename in place and not restructure. The code does suggest a tidier shape. The three currency-symbol size styles and the two value-size styles share almost everything, so one parameterised builder per family would be tempting. That would change how each Style object is built, and the comments stress that the pairs are tuned against each other, so merging them risks shifting a baseline. Names that show the family and the size, like BuildValueLargeStyle, BuildValueMediumStyle and BuildCurrencySymbolSmallStyle, make those pairs visible without touching any setter. The class becomes StatelessBuilder, because none of these methods keeps state between calls. The animation helpers become SetScaleXTarget, SetScaleYTarget and SetOpacityTarget. The two StackPanel helpers only set a base URI and finish creation, so BuildRefreshRow and BuildRefreshContent are my best reading of which panels they serve. I should confirm that against the call sites before I settle on them. The last method becomes SetLeftToRight.

Every caller has to follow the rename. The methods are internal, but the class is private to UnitConverter, so call sites could sit anywhere in UnitConverter's partial declarations. They are probably in other parts of this same file, where the resource dictionary and the visual tree are wired up, but I still need to search. I also need to check for string-based references to the old names, such as reflection or resource lookups by method name. Any of those would still compile and then fail at run time. The comments that named een and "eeq, eer and ees" get rewritten to use the new names or plain words, so no old code is left in the prose.

Edge cases are few, because no method body changes. The parameter names like c4, c53 and c111 stay as they are. They are local to each method and do not hurt readability enough to widen the change. The static base-URI field keeps its name. The empty Grid style stays empty, because its comment relies on every Grid property keeping its default.

The build is the main check. A missed call site will fail to compile, except in the string-reference case above. Beyond that, a test should pin the results down. The large and medium value styles should keep their 46 maximum. The -2 left margin and the 12 versus 4 bottom display margins should stay. The symbol styles should keep their paired offsets. The animations should keep targeting ScaleX, ScaleY and Opacity. The control should stay LeftToRight.